The schema enums that tag a field's section and direction use lowercase member names (`FieldOwner.episode`, `FieldOwner.spell`, `FieldDirection.input`). That breaks normal C# naming and reads oddly next to the rest of the code. New code in the single-spell screen, such as building the logic module's payload and its tests, should be able to use the conventional PascalCase names. The single-spell controller must keep building and behaving exactly as it does now. That includes how it resolves RDF mapping fields and how it writes "episode" and "spell" into its error JSON.

The single-spell controller uses the section and direction enums everywhere. It checks `FieldOwner.episode` to decide whether to look a field up in `InputEpisodeFields` or in the spell fields. It uses the same check to fill the episode `Id` from `EpisodeOrder`, to pick the section text when it writes "is blank" and "is inconsistent" errors, to match returned errors back to episode input fields, and to lay out new fields when an episode is built. `FieldDirection.input` decides whether a field goes through RDF mapping resolution as an input and whether a `stringarray` gets its slot count from the RDF columns. The enums are being renamed to `Episode`, `Spell` and `Input`, so every one of these references has to follow. Otherwise this controller stops compiling.

This is a rename, not a change in behaviour, so the edit here is mechanical. I will not add aliases or keep the old lowercase members alongside the new ones. Two spellings of the same enum member would let both styles spread through new code. A clean rename makes the compiler find every use.

The one place where the name could leak into behaviour is the call to `_mapping.ResolveToRdfField`. It passes `field.Owner.ToString().ToLower()`. After the rename `ToString()` yields "Episode" or "Spell", but the `ToLower()` already on that line turns it back into "episode" or "spell". The mapping lookup keys are therefore unchanged, and I can leave that expression alone. The error JSON writes its section as literal strings ("episode", "spell") selected by the enum comparison, not from the enum's name, so the text the rest of the screen parses stays the same too. Something still needs a look: anywhere else that serialises or parses these enums by name, such as schema JSON or settings. Reading with Newtonsoft's string enum converter is probably tolerant of case, but anything that writes the names out would now emit capitalised values.

There is also an import to sort out. The file imports `GrouperSchemaReader`, `GrouperSchemaReader.Models` and `GrouperSchemaReader.SpellEpisode`. The controller needs the `Schema` type from `SpellEpisode`, which is also the one the RDF page takes in its `Dictionary<string, Schema>`. With the reshuffled models, a bare `Schema` is probably now ambiguous between namespaces. I will add a using alias that points `Schema` at `GrouperSchemaReader.SpellEpisode.Schema`. That is narrower than fully qualifying every use or dropping a whole namespace import, which other types in the file still need.

Other code depends on the new names. The new payload builder filters episode fields with `FieldOwner.Episode` so that an episode carries its own inputs and not the spell `Id` it shares. The new tests build fields with a `FieldOwner.Episode` default and with `FieldOwner.Spell`. The other files that touch these enums, including the RDF viewer and the schema reader itself, change in step with this one.

The tests should pin down that the rename did not move anything observable. A spell payload built from episode- and spell-section fields should still be grouped by the demo module. It should return per-episode HRGs in order, and an episode error should still map back to its field. That exercises the section filter end to end. It would also help to check that resolving a mapping field for an episode input still finds the entry keyed "episode", and that a stringarray input still gets its slot count.